When confirming a scanned QR code fails, the user cannot retry with the same code. The scanner ignores it because it matches the last code read. A failed confirmation should let that same code be scanned again, across every scanner page that behaves this way.

Right now OnScanResult drops any result equal to previousResult, and previousResult is never cleared on this page instance. The comment even says so. When the confirmation call returns an error, the handler shows the DisplayAlert and then sets IsScanning back to true. The camera resumes, but holding the same QR up again hits the equality check and nothing happens. The user has to scan some other code in between, which is confusing after an error, and the error may well have been transient.

The fix is to clear previousResult to an empty string in the failure branch, after the alert is dismissed and right before IsScanning is set to true. That way a repeat of the code is still dropped while the message is on screen. I'd rather not drop the dedup entirely, because the scanner fires on every frame, and success paths should keep blocking repeats.

The other scanner pages, both Carousel and ZalteVan, have the same pattern and need the same reset in their error branch. Each of those comments needs updating too.

A test should scan a code whose confirmation fails, accept the alert, and scan the same code again. It should then expect the error dialog a second time.